Opening a building's info popup should land on the building's own tab, so the trading post opens on trade management with its goods count visible right away. Today it opens on the generic state tab, and the player has to switch tabs to see what the building is for. The tests should check the popup's first tab and still reach the state tab.

Today the trading post test opens the info popup through InfoBtn and expects StateTab. It then clicks Btn01 to reach the CountLabel "5/10" goods count. The laboratory case in BuildingInfoShowsTheTerritorysData likewise expects "DestroyBuild" on the first view. Both match the current behaviour, where the state tab is what shows first. The popup's own LateLoadPopup probably chooses the first tab. Under the old PopupBase it ran a frame after Start, so timing may have decided which tab showed. Switching to WaitForEndOfFrame makes it run in the same frame, after the Start of the parts InitScripts added and before any request reply, which lands in a later frame. That order is predictable, so the tab chosen at load is stable.

The trading post test should expect ManageTab with "5/10" straight from InfoBtn. It then reaches the state tab through Btn00 and should check StateTab followed by CommonBuildingStateUI, so it proves the shared state content still renders. The Btn02 and Btn03 checks stay as they are. The laboratory case should expect its Commerce research entry first.